Selling gear from the inventory's sell screen does not work. Tapping the sell details panel does nothing: no confirmation appears and the selected gear stays in the inventory. The confirmation path behind it is also out of step with the types it uses. Wanted: tapping the sell panel opens the generic alert asking the player to confirm the sale. On yes, the selected gear is sold for its listed price, it leaves the inventory and the player's gold rises. On no, nothing changes. Players need this to turn unwanted gear into gold.

Today the sell screen's Init, RegisterFocusedListeners, UnregisterFocusedListeners and SellTouchEndHandler all have empty bodies. Nothing subscribes to taps on mc_sellDetails, and the screen never attaches the bridge that SellGearConfirmation calls through InventoryBridge. SellGearConfirmation itself is already written: it sells, reloads champions and icons, and reports analytics. But it is out of step with the types it uses. It compares against PopUpAnswer.Yes where the enum member is YES. It checks responseIcons.Success where the response exposes IsSuccess. It reads the total currency from Logic.LogicManager.Instance.CurrencyLogic. The sale path also expects a combined refresh of inventory, gear sets and sale data, which the screen does not yet have.

So the fix is mostly wiring. Init calls base.Init() and then attaches an InventoryBridge through AttachBridge, so the bridge exists before any tap can arrive. The focused-listener pair adds and removes SellTouchEndHandler on mc_sellDetails.TouchEnd. Keeping the subscription tied to focus, rather than adding it once in Init, means a screen buried under another popup does not react, and the handler is never attached twice.

SellTouchEndHandler gets the GenericAlert from Root.ControlsByType and shows it with the POPUP_SELL_CONFIRM text. Both YES and NO map to SellGearConfirmation. I could give NO its own no-op handler, but the existing method already returns without selling for any answer other than YES, so one handler keeps the decision in one place. The lookup casts with `as` and then calls Show directly. If no GenericAlert is registered, that throws rather than failing quietly. That is acceptable, because the root is expected to always carry the alert, but it is worth knowing.

For the total currency, I read InventoryBridge.PlayerProfile.Gold instead of going through LogicManager. The bridge is the one that just sold the gear and reloaded the data, so its profile is the source that reflects the sale. The null check on totalCurrency stays, so the analytics event still carries the key only when a value exists. A null sell response still stops before any notification or refresh. I add a private RefreshData that runs RefreshInventoryData, RefreshGearSetData and RefreshSellData in that order. RefreshSellData stays empty for now.

Elsewhere, the bridge needs the task-returning methods this path awaits: SellFor over the selected ids, GetChampions taking a cancellation token, and getChampionIcons. SellFor reads the response from SellGear's callback right after calling it, so it assumes the callback runs synchronously. I should confirm that, or a null response will surface as an exception. MenuBase needs SetNotification and a TimeOut property, since the sale path probably uses both for the cancellation token and the success banner. The new using of UserInterface.Managers covers the localization helpers the notification text probably goes through.

A test should drive the real flow rather than call SellGearConfirmation directly. It should place an unassigned gear in the profile, wait until SellPriceList is loaded, and push the sell screen. Then it selects the gear, taps mc_sellDetails, and taps the alert's btn_confirm. It asserts that the gear is gone from the profile and that gold rose by that gear's price. The test must restore gold and gear afterwards so it does not leak into other tests. A no-answer case, where the gear stays and gold is unchanged, would be a useful companion.